The hold-upload processing code in the NetNetServiceExe service is hard to follow because its names contradict what they hold. A flag read from bResponseRecd is called IsPartialRefund. A table of hold responses is called dtRefunds. A single manager IP lives in strMgrIdList, and a version string is named bOmsVersion. The deposit batch object is called "dummy". There are also several locals and a class field that nothing uses. I want the names to say what the values are and the dead declarations gone, with no change at all in how batches are processed.

Right now the upload method builds a local error table whose name, dtErrosResult, is the same as the batch-wide table on objFA that it is cloned from. The only thing that tells them apart is the "objFA." prefix, even though the comment explains that they serve different purposes. The stored-procedure command is called GetBulkuploadeData, which reads like a method name. strMgrIdList is assigned one value from dr["sManagerIP"] each time a manager matches, so it is not a list. bOmsVersion holds a version string, but the b prefix suggests a bool. In the scheduler, IsPartialRefund is filled from bResponseRecd and only decides whether a received response is applied. That name is plainly misleading to anyone tracing the polling loop. The deposit struct is named tagProductList, and the container that sends it to OMS is named dummy.

None of this is a functional bug. The risk is that the next person reads the names and draws the wrong conclusion about what the code does. So I am treating this as a rename-and-prune pass. Every rename covers both the declaration and all of its uses, and no condition, SQL call, or ordering changes. The new names are dtUserErrors, cmdHoldUpload, strSelectedMgrIP, strOmsVersion, dtPeriodicityMapping, lstPeriodicityRows, dtHoldResponses, bIsResponseRecd, depositInfo and objDepositInfo. Each one except depositInfo follows the Hungarian-style prefixes already used nearby. I prefer that over introducing new helper types or extracting methods, which would make the change harder to review as behavior-neutral.

The dead declarations are strBankPaymentId, strMgrPeridocity, strIsPartialProcess, dcAEList, ResponseObj, dtF and exceptionMsg. Before deleting them I need to confirm across the whole file that none is read later. The compiler will catch any I am wrong about. The instance field objFA is trickier. FundUploadHoldProcess is static, so it cannot be using that field, and the objFA it dereferences is probably a local created per batch. The comments say objFA is created for this batch. I still need to check that no instance method refers to the field before removing it.

A few small simplifications come along for free. Comparing strUploadType against Convert.ToString(2) is the same as comparing it against the literal "2". Wrapping userTxnId in Convert.ToString is redundant if it is already a string, which its use elsewhere suggests. I should confirm its declared type so the assignment to requestTransactionId still compiles without a conversion. The lambda parameter Scrp becomes x. That has no effect beyond readability.

Edge cases matter only to the extent that nothing shifts. The key for dcPeriodicityList must still be the selected manager IP. The first-stored-wins check with ContainsKey must stay intact. The per-user error rows must still go to BulkUploadError, with the error count written under the "PENDING" status. The periodicity loop must still add every entry to the same sender before the single SendDataToOMS call. The stp_PGInsertFundPeriodicityMapping calls must pass the same fields in the same order. It is easy to mistype one of these during the renames.

For verification, a test should run one batch with a couple of users, one of whom fails the balance check. It should then assert three things: the error table handed to BulkUploadError has one row per failed user, the count passed to UpdateErrorCount matches, and the periodicity string stored for the manager is unchanged. On the scheduler side, it should feed rows with bResponseRecd true and false. Only the true rows should produce deposit entries, and the CashCollateral, Periodicity and RequestStatusFlag values should match what was produced before the renames.